Saving configuration XML from a stream does not persist anything. If the caller has already read from or written to the stream, the stored value comes out truncated or padded with zero bytes. The whole stream should be saved to the database, and a failed save should be reported instead of passing silently.

Right now the method finds the first row whose m_sIDColName value equals m_sXMLIDValue. It sizes a buffer to strXml.Length and reads from wherever the stream's position currently is. A stream that was just written or partly consumed is usually not at position zero, so Read fills only part of the buffer. The rest stays as zero bytes, and those get UTF-8 decoded into the value. The assignment to oRow[m_sValColName] then only changes the in-memory DataRow and is never pushed to the database. So the caller believes the config was saved when it wasn't.

My fix is to seek strXml to the beginning before reading, then call m_oUtil.UpdateTable() after setting the column and throw an ApplicationException if it returns false. This assumes the stream is seekable, which Length already requires. I'm leaving the break in place, so only the first matching row changes. A single Read call can still return fewer bytes than requested on some stream types, and that's worth a check.

Tests should cover two things. First, a MemoryStream left at its end should save the full content. Second, a failing UpdateTable should throw.